A licence that the server grants is forgotten as soon as the application closes. On the next launch past the trial, the client shows the trial-expired popup again and asks for activation again, even though this project version was already licensed. A granted licence should be remembered for that project version across runs, so later launches go straight through. A version that was only refused should keep being asked at every launch. Separately, the support-module test should check only that the protected example ends when its modules are missing or do not match.

Today `IsLicensed` is an auto-property with a private setter. It becomes true only when an activation or registration response in the current run is a success. `CheckLicense` counts the launch, and once `launches` exceeds `_options.TrialLaunches` it always shows `PopupType.TrialExpired`. Nothing carries the grant into the next process, so every launch after the trial asks again. In the test, the loop stops at launch 3, which is exactly where the grant happens. That is why this never showed up.

I want the grant remembered per project version, next to the launch counter that `LaunchCounterStore` already keeps per user. `IsLicensed` then reads from that store instead of holding a field. Activation and registration record the grant on success. `CheckLicense` returns early when the version is already licensed, the same way it does within the trial. I could keep the field and just seed it from the store at startup. But two sources of truth could drift apart, and reading the store directly means the property is right straight after a successful call. The counter still increments on every launch, licensed or not, and the test should keep checking that.

In the existing test, launch 4 becomes the important one. The counter reads 4, no popup is shown, `IsLicensed` stays true, and no server answer is used. The queue gets two "Refused" answers for a second part of the test. `WriteOptions` takes an optional version so I can switch to a fresh `Guid` with zero trial launches. For that version, both launches must show the trial-expired popup and stay unlicensed, and each one uses up one refusal. That covers the case that a refusal is never remembered as a grant. It also shows that one version's licence does not carry over to another.

An unlicensed launch past the trial makes the client end the application. How it does that is probably not something a test process can survive, so it needs a look. In `TestClient`'s popup override, after `ActivateSoftware`, I throw `OperationCanceledException` when the version is still unlicensed. The test asserts that exception. For the licensed launches the override returns normally, so the first loop is unaffected.

The support-module test currently builds module files that pass the check with a search helper, confirms `CheckSupportModules` accepts them, and then, in a copy of the example, writes matching files for every module except `ItpWindows.dll`. I am dropping that helper and the positive case, and with it the `System.Security.Cryptography` import. The test is renamed to what it actually covers: the example folder as built, where most modules are missing, and a copy where every module reported by `GetSupportModules` that is not already present is written with placeholder bytes, so all six exist and none match. The example's own `ItpWindows.dll` is built locally, so it does not match either. Each run starts `mono ProtectedApp.exe` in that folder and asserts, as before, that it exits within 30000 ms with exit code 0.

Other things to check: whether other callers relied on `IsLicensed` being assignable, and whether tests that reuse a version `Guid` now need to clear the stored licence between runs. The test class's `Dispose` probably cleans up the launch store. It may need to clean up the licence store as well, so that state does not leak between tests.